This promotion-request form has a run of small readability problems that make it harder to maintain than it should be. The page-up logic uses a throwaway local called `xi`. Several `flag` locals only feed an `if` or are never read at all. A return model is cleared to null right before it is assigned. The duration check compares against `Convert.ToDecimal(24)` where a plain literal would do. These should be tidied so the code reads clearly, with behaviour left exactly as it is. Matching cleanup is happening in a sibling form at the same time, so the two stay consistent.

The paging handlers for gvHeaderData and gvData each keep a local `xi`. It starts at 0 and becomes 1 when the focused row handle divides evenly by the page size (`pageSP` or `pageS`). That value is then subtracted when computing the new FocusedRowHandle for page-up. The name says nothing, so I am calling it `lastFlag`. The arithmetic, `(currentPP - 1 - lastFlag) * pageSP` and its gvData twin, stays character-for-character the same apart from the name. That matters because the modulo-zero case changes how far back the page-up jumps, and I don't want to touch it.

In the weighing branch, a `flag` holds the result of `decimal.TryParse` and is read only once, on the very next line. I am folding the TryParse call straight into the `if`. The `weight` out-parameter is still assigned the same way, and the error message and return path are untouched. The sibling form makes the same fold with `Decimal.TryParse`. Neither form's surrounding condition, `Convert.ToDecimal(form.label4.Text) > 0`, is changed. That conversion can already throw before TryParse runs, and I am not changing that here.

In the file-restore method, the `flag` from `DevMethod.ReadFile` decides whether `deleteFile()` runs, so it stays, renamed to `isRead` to match the sibling form. Inside `deleteFile`, the result of `DevMethod.DeleteFile` is assigned but never read, so I drop the variable and just call the method. Any exception still reaches the existing catch, the same as before.

The `returnModel = null;` that sits right before `returnModel = DbBLL.InsertPromoModel(header, itemList);` is a dead store, because the assignment overwrites it immediately. Removing it changes nothing, as long as no code between the two lines reads `returnModel`, and there is none. In the duration validation, `Convert.ToDecimal(24)` becomes the literal 24. The integer literal converts implicitly to decimal, so the `> 24` and `<= 0` bounds and the message text all behave identically.

Every one of these is a rename or an equivalent rewrite, so the tests should pin down unchanged behaviour rather than anything new. Page-up needs checking with the focused row both on and off a page boundary, on both grids. A failed net-weight parse must still show the error box. A successful read of the MDCXSQ file should trigger deletion, and a failed read should leave the file alone. A promotion duration of 0, of 24 and of 24.5 should keep giving the same accept or reject results as today. A build is also worth running, to confirm that no other code in the class referred to the old local names.